In XTexture's draw routine, the local variable that records whether the texture was clicked is named `tempClick`. The name says nothing about what the value means. It should have a descriptive name so the checkbox toggle logic reads clearly to whoever maintains it next.

Right now the method warns and returns if texture is null. It then keeps a local boolean, `tempClick`, set from GUI.Button in two cases: when bool_checkbox_enabled is true it draws the texture as a button, and when the component is an unchecked checkbox it draws a button with an empty Texture. When bool_checkbox_enabled is false, a non-checkbox texture is only drawn with GUI.DrawTexture and leaves the flag false. If the flag is true, bool_checkbox_enabled is flipped and the new state goes out through the Click message. The "temp" prefix only says the variable is short-lived, not that it means "this frame's button was clicked".

I'll rename it to `clicked` everywhere it is used: the declaration, both assignments and the if-condition. It is a local, so no other code can refer to it and nothing else needs to change. Behaviour is identical. A test is only worth writing if one exists already, to confirm the toggle still flips once per click.